The UI test harness drops the results post's templates (the icon JPEG and the post text) into the shared data folder while setting up. Mono's file dialogs build thumbnails of the images in whatever folder they open, and that can deadlock the UI tests. The templates should exist only for the tests that make the results post, in a folder of their own, so the dialogs never meet those images.

Right now the harness start-up makes the databases, switches the current directory to DataFolder, and then writes the template files there. The icon goes through Bitmap.Save to "C:\VB\Shop\motoTxt\...", which System.Drawing treats as one file name. The text template is copied to "C:/VB/...", which StreamReader treats as nested folders. Every test then runs with these files sitting in DataFolder. So any Mono file dialog that opens there tries to thumbnail the JPEG and can hang. I'll take that setup out of the harness and leave its start-up going from SetCurrentDirectory(DataFolder) straight on to starting the site thread.

The results tests then need their own wrapper around Ui.Run. It moves into a "post" subfolder of DataFolder, writes both templates there the same way, and runs the body. In a Finally it returns to DataFolder, so a failing assertion can't leave later tests in the wrong directory. The wrapper has to run on the UI thread, because the current directory is process-wide and the form code resolves these relative paths. The existing clipboard test moves onto it. I'll also add a test that reads 園田 payouts from the race data file, then checks that a Ｊ東京 race with no row still reaches the clipboard status.